The batch grouping screen ticks every batch of a picked item by default, so users have to untick the ones they don't want grouped. Batches should come up unticked, with the user choosing the ones to group. The grid should show only the tick box, code and name.

Right now SearchDetails loads the item's batches, adds a boolean GroupItem column at position 0, sets it to true on every row, and binds the table to dgvBatches. The grid generates its columns from whatever the table holds. The save path filters with "GroupItem = true". The data layer now supplies GroupItem itself as 0, probably numeric, so I drop the client-side column and the loop. The grid must then map that value onto a checkbox and stop showing the other columns, such as BatchNumber.

In the designer setup I turn off AutoGenerateColumns. I define a checkbox column bound to GroupItem with TrueValue "1" and FalseValue "0", plus read-only BatchCode and BatchName text columns. BatchNumber remains in the DataTable for the ToTable projection, so it doesn't need a grid column. The filter becomes "GroupItem = 1". I still need to check how the checkbox's string values convert back into the column's actual type. A test should confirm rows start unticked, that ticking and saving passes only those BatchNumbers, and that a save with nothing ticked is handled.